Calling Account.TrainFighter a second time for a character who is already training charges the gold again and adds the same key to TrainingLog twice. A repeat call should be refused without charging, so players are not billed twice and the log stays consistent.

Today TrainFighter looks up the character with GetCharacterByGuid and returns false only if that comes back null or if gold is short later on. Nothing checks whether the character is already in ins.TrainingLog. A repeat call goes on to charge again and then adds the same characterGuid to the log a second time. If TrainingLog is a dictionary, a plain Add would probably throw at that point, after the gold is already gone. I still need to confirm how the entry is actually inserted.

I'll add a ContainsKey check on ins.TrainingLog right after the null-character check and before any gold handling. On a hit it logs an error in the same style and returns false. Placing the guard early means a rejected call changes nothing. I'll also update the comment so it lists the three ways the method can fail. A test should start training once, call TrainFighter again, and assert three things: it returns false, the gold is unchanged, and there is still exactly one TrainingLog entry.